A company's login group currently collects the mobile and web logins of every CompanyRestrictive user in the whole project. A CompanyRestrictive user in a subsidiary therefore also lands in the parent company's group. Each company's group should hold only its own company-restricted users, so those users do not gain access across companies.

When the company itself is passed as the group, the code calls FilterUsersByProgressRight with CompanyRestrictive as both min and max. That filter always draws from Project.ProjectDalvavoUsers(), so it ignores which company is being processed. The resolve group just below already filters from the accumulated users rather than all project users. The company group should use the same `users` collection.

I'd rather not write a second filter or filter by LK_COMPANY afterwards. Instead I'll give FilterUsersByProgressRight an optional third parameter, `users`, that falls back to the project's users when it is null, and update its summary to say so. Existing callers keep their behaviour. A null project list is still handled by the existing null check. The test should save a CompanyRestrictive user "carl" on the subsidiary `sub`. It should then assert that acme's group is empty and that sub's group holds exactly MobileLogin:carl and WebLogin:carl.